The updater leaks HTTP connections. Each time it asks the update server for a file's date, a file's presence or the application's XML description, the response is left open. After a few checks in one process, later requests stall until they time out. Every check should release its connection. Also, when a file in use is set aside, its renamed copy should get a lowercase "upd" extension.

In the three methods that fetch from _ServerUrl, I call wr.GetResponse() and keep the result in resp. The responses are never disposed. Those methods return 0, false or null on early paths, and they also return after reading the headers or body. On some of those paths the response probably stays open until the garbage collector gets to it. .NET Framework allows only a few concurrent connections per host, so a client that checks several times (AsUpdates, then the file comparisons) can hang on the timeout. I plan to use a using declaration on resp. It disposes the response on every exit, including the early returns and exceptions, and it avoids the extra nesting a using block would add. Calling Close before each return would be easy to miss on one path. Using declarations need C# 8, so I still need to check the project's language version, since it may target net48. The `hr` cast shares the same object, so it is covered too.

When a file is in use, the code currently renames it with Path.ChangeExtension(Filename, "UPD"). I am changing the extension to lowercase "upd". On case-sensitive file systems, whatever later looks for or cleans up these copies probably expects ".upd". That needs a look. A test should call AsUpdates and the other server checks many times in a row against the local server and confirm none time out. It should also confirm that a file moved aside ends up with the ".upd" extension.